When an interactable auto-triggers its explosion, nearby bodies get a random push. Right now each axis can only be -1, 0 or 1, so some pushes come out as zero and the directions are coarse. The push should instead be a continuous random direction per axis.

In InteractableExplosionComponent, each valid body gets an impulse of dir * AutoTriggerForce through ApplyCentralImpulseSafe. Today dir.X, dir.Y and dir.Z come from GD.RandRange(-1, 1), and that is the int overload. Each axis is therefore one of -1, 0 or 1. That allows only 27 vectors, and one of them is all zeros, so now and then a body gets no push at all. The existing comment already admits this. The fix is to call the double overload, GD.RandRange(-1.0, 1.0), and cast the result to float for Vector3. Then every axis is uniform in [-1, 1].

I am deliberately not normalizing the vector or switching to a random unit direction. Keeping the per-axis box shape means the push still tops out at √3 × 20 ≈ 34.6 with the default force, so the strength feel stays the same. A zero vector becomes vanishingly unlikely, though the magnitude can still be small. I also update the comment to match. A test should check that the components are non-integer values inside [-1, 1] and that the magnitude never goes above √3 × AutoTriggerForce.